The measured-data entity has a public property spelled "Decription", which is awkward to find and use; it should be named Description. The getters that format the low and high limits as text also repeat the same "unlimited" check, which makes them harder to read.

In the high-limit getter, the HiLimit.Value == double.MaxValue test returning the "MeasuredData.Unlimited" text appears twice in a row. The second copy can never be reached with a different result, so I drop one. The low-limit getter has a LoLimit.Value == double.MinValue test right after an earlier branch that already returns the same unlimited text. I still need to confirm that this earlier condition covers the MinValue case. If it does, the repeated test is dead and the trailing else can attach to it. If it does not, dropping the test would turn MinValue limits into numbers. A test should pin both ends: MinValue low gives "Unlimited", MaxValue high gives "Unlimited", and ordinary values print through ToString.

Renaming Decription to Description breaks every caller. Any data binding or reflection that uses the old name as a string will compile but silently stop working, so I need to search the whole solution, including designer files, for the old spelling. The same tidy-up renames a misnamed listView1 event handler and some underscore-prefixed locals elsewhere, with no change in behavior.